MappedDictionary keeps the dictionary it wraps in a field called m_instance. That name suggests the object itself or a singleton, not the underlying dictionary whose values get mapped. This makes the class harder to read next to other wrappers in the codebase. Rename the field so it clearly says what it holds. Behavior must stay exactly the same.

MappedDictionary<K, V, T> wraps an IReadOnlyDictionary<K, V> and exposes it as IReadOnlyDictionary<K, T>, running values through m_mapping. The indexer, Values, the enumerator and TryGetValue apply the mapping. Keys, Count and ContainsKey pass straight through. The wrapped dictionary lives in m_instance, which is misleading: it reads like "this instance" and not "the dictionary being projected". I'm doing a naming cleanup in the same spirit elsewhere. FixLineFeedResourceManager's m_instance becomes m_resourceManager, and vague locals like `state` in the awaitable become `signaled` and `completed`. I'm naming this field m_source, since the class is a projection over a source collection and that word fits the constructor's `dictionary` parameter better than repeating the type name.

The field is private and readonly, so the rename is confined to this class. Every reference changes: the indexer, Keys, Values, Count, the constructor assignment, ContainsKey, GetEnumerator and TryGetValue. Nothing outside the class can observe the name, so no callers need edits. There are no edge cases because the logic is unchanged. The mapping is still applied lazily on each access and not cached. Existing tests, if any, should keep passing. A useful test to pin down would check that lookups, enumeration and TryGetValue on a missing key return the mapped values or defaults exactly as before.